The route planner's dialog keeps two label fields, one for the "From" row and one for the "To" row, that nothing ever reads. Its row-building helper also returns a value that exists only to fill those fields. This dead state makes the form harder to follow. It should go, and the dialog should still pick a start and a destination and enable OK exactly as it does today.

RouteScreen builds its "From" and "To" rows through AddRow. That method creates a caption label, a bordered label showing the chosen place, and a choose button. It adds all three to Controls and returns the place label. The constructor stores the results in _from and _to. Each row's picked callback is what sets _start or _destination, so the stored labels appear to be write-only. AddRow's closure probably updates the place label itself. I still need to check that no other part of the class reads _from or _to before I remove them. Nearby code is getting the same cleanup: unused interface members and a painter property that is only stored are being dropped.

My plan is to delete both fields, turn AddRow into a void method, and drop its trailing return. An alternative would be to keep the return value for later use, but nothing needs it today. This is a pure refactor, so row layout, OK enabling, and Cancel should all behave the same. A light UI check is enough: pick both waypoints and confirm the labels update and OK becomes enabled.